The passport scene is laid out badly and is partly unusable. The profile ribbon, location ribbon and close button sit far out at the sides, where they are probably hard to reach. Several items on both pages sit on or across the spine, so the page flip, which scales each half about the spine, squashes them. The nationality and year-of-birth pickers have no way to dismiss them. The location page's stars cannot be tapped, so earned stars can never be claimed from the player's own passport. The passport needs to lay out cleanly and let stars be claimed.

The scene builder puts each spread's content under a left and a right half, and the flip scales those halves about the spine at x 0. Today most of the right page's children sit at x 0: the name and email fields, the gender, nationality and year-of-birth selects, the stars container and the locked container. The profile image and small image on the left page take the default position, which is probably the origin too. The third souvenir sits at x 0. So during a flip these items either collapse onto the spine or straddle it, and when the half is scaled they end up on the wrong side. The fix is to give every child an x on its own side. Left content goes negative: the profile image at -1.4, the small image at -2.2, and the souvenirs at -2.4, -1.4 and -0.4 by spacing them one unit apart from -2.4. Right content goes positive: the fields and selects at 1.4, Facebook at 0.7, Create and Save at 2, and the stars and locked containers at 1.4.

The ribbons and close button are at x -4 and 4, and the travel screens use similar side positions that are also being pulled in. I am moving all three onto one top row at y 4.4, at x -2.2, -1 and 2.2. That keeps them clear of the page content, which runs from about y 3 down to -3, and probably inside a narrow screen. I could nudge each one inward separately, but one row reads better and matches the travel centre's info button at 2.2, 4.4.

The select popup is shared by nationality and year of birth and has no control to dismiss it. I am adding a Done button at the bottom of the popup, wired through MethodButton to "Close" on the popup object. I still need to check that the select popup's component really has a Close method that this call reaches. Otherwise the button does nothing.

PassportStar now has a claim path. Clicked calls Claim, and Claim reads PassportLocation.Passport.FriendId and PassportLocation.LocationId. On success it calls StarRibbon.Refresh and PassportLocation.CheckCompleted. In the scene, stars are created with no collider and neither reference is set, so a tap never reaches them. If a Clicked did arrive on an earned, unclaimed star, Claim would fail on the null PassportLocation. So each star needs a small BoxCollider2D, 0.5 by 0.5, so it can be hit. The four stars are spaced 0.6 apart from -0.9 inside the container, which keeps the colliders from overlapping. Each star also gets PassportLocation set to the page and StarRibbon set to the passport's ribbon. Building Clicked from collider hits is probably how the other buttons work, but it is worth confirming for a bare MonoBehaviour.

A few edge cases matter. The locked container overlays the stars, so giving it the same x offset keeps the unlock button aligned with what it hides. The unlock button's own local position is unchanged and so follows the container. Claim marks the star claimed before the reply, so a double tap sends only one request. A friend's passport has a FriendId, so its stars never post anything. That relies on the reference now being wired, not on a null.

A test should build the passport scene and check three things. Every descendant placed under a left half sits at negative x and every one under a right half at positive x. Each star has a collider and non-null PassportLocation and StarRibbon. The select popup has a DoneButton targeting Close. A play test should tap an earned, unclaimed star in the player's own passport and see exactly one claim post. The same tap in a friend's passport, or on an unearned star, should send nothing.